Every generated DownCast in the C# bindings hands back a wrapper object even when the native cast fails. The caller gets back something non-null that holds a null native pointer. Callers should get plain null when T is not of the requested type, so that ordinary C# null checks work.

Right now StepShape_EdgeBasedWireframeModel.DownCast passes the pointer from the PINVOKE DownCast straight into the constructor, with ownership set to true. Its doc comment even says the result is never null. When the cast fails, the caller therefore holds a live wrapper around IntPtr.Zero. A null check in C# never catches it, and a method call on it goes into native code with a null handle. The same pattern runs through Loop, AIS_Selection, V3d_Plane, Geom_Point, the Law classes and others, and most carry a comment warning callers to test the handle themselves.

I am fixing this at the point of wrapping rather than adding an IsNull-style check for callers. I capture the pointer in an IntPtr first, return null when it equals IntPtr.Zero, and only otherwise construct the wrapper with ownership. The SWIGPendingException check stays after the wrap and still throws. I replace the doc comment with "Returns null when T is not of this type."

Every DownCast gets the same edit, so the generator's typemap probably needs this too, or a regeneration will undo it. Existing callers that test the handle on the returned wrapper should be checked. A test should downcast an object of the wrong type and assert that the result is null, and downcast one of the right type and assert that the result is non-null.